Some default accounts in the salary account list are now written as "ancien|nouveau", meaning the account number in the chart used before 2014 and the one in the current chart. When a document opens with empty account settings, the default is copied as it is, so the whole "ancien|nouveau" text ends up stored as an account number. The default should be resolved against the folder's own chart: take whichever number exists there, otherwise the current one. Separately, the default "Documents Crésus" root should be based on the system drive in a more dependable way.

When settings are applied to an opened document, `SetupDefaultSettingsV11` fills empty paths and, through `SetupDefaultComptes(CompteSettings)`, fills the account fields. That only happens when BVR0, BVR1, DTA0, DTA1 and Yellowbill are all empty. For each entry with a non-empty `DefaultCompte`, it passes that string straight to the other `SetupDefaultComptes` overload and stores the result with `SetCompte`. Nothing in this path knows which chart of accounts the folder uses. So a default in the "ancien|nouveau" form would be written literally, which is not a valid account.

What the default needs is a lookup against the document's accounts. I plan to give `SettingsFormV11` a static `DefaultCompteIn(defaultCompte, comptes)` helper. It splits on '|' and returns the first number found among the folder's accounts. If none is found, it returns the last part, which is the current chart's number. A default without '|' splits into a single part and comes back unchanged. I am putting the helper on the settings form, not in `MainForm`, because the form also needs it. When it assigns `comptesSalaires` from `SettingsFormV11.ComptesList`, it must resolve each `DefaultCompte` against `this.comptes` before `ComptesCreate` builds the controls. Otherwise the form would show the raw pair. Having one helper keeps the two places consistent.

To make the accounts available here, `SetupDefaultSettingsV11` and the bool-returning `SetupDefaultComptes` gain an `IEnumerable<CresusComptaCompte>` parameter. The caller passes `new List<CresusComptaCompte>(this.document.GetAccounts())`. I copy into a list because the helper runs `Any` over the collection once per part and once per default account, and I'd rather not re-enumerate whatever `GetAccounts` returns each time. The caller already throws when there is no document, so `this.document` is set at that point. `SetupDefaultSettingsV12` does not touch accounts, so its signature stays the same.

While I'm in these methods, I'm changing how the default root drive is found. Both V11 and V12 currently take the root of `Environment.GetFolderPath(SpecialFolder.System)`. I will take the root of `typeof(object).Assembly.Location` instead, on the reasoning that the framework sits on the system drive. The system folder lookup can probably come back empty in some environments, and then the root would be unusable. This still needs a look on the machines where paths came out wrong. The "Documents Crésus\Gestion PE" suffix stays as it is.

Tests should cover the helper directly. A pair where only the old number is in the chart gives the old one. A pair where only the new one is present gives the new one. A pair where neither is present gives the last part. A plain number comes back unchanged. An empty default should come back empty, which matters for the form. Whether a null `DefaultCompte` can reach the form still needs checking, since `Split` would throw on it. At the settings level, a document with all five accounts empty should get resolved numbers and the header visibility flags set. A document with any of them filled should be left alone.